When the village's scales raise a preventable risk, the game never fights its battle. The attack never meets the village's defence and no roll is made, so every risk counts as prevented and the risk mechanic is effectively switched off. The prophecy tree's links between chained events also have no dots. What is wanted is for the battle to play out as the designers set it up: the scale waits for its roll button to be clicked, the roll is made and written to the game log, and the chained events show their dotted links.

The player builds the game's scene itself. It holds a table of field overrides that set designer values such as startHidden flags, the stub event and the test event. It also wires prefabs onto controllers. The UIScaleBalance prefab gets its ticks and tooltip but has nothing for a battle. The scales are also not arranged in any row. PredictionBattleHandler's designer switches stay at their defaults. Going by the task, the scale's own UI is the only place where the attack meets the defence and the roll is made. If that path is never taken, the risk just counts as prevented.

My plan is to set PredictionBattleHandler.ReuseScaleForBattleUI to true so the battle runs on the scale. I'll also set AttackAndDefenseWeighTheSame to true, because the roll is then judged by the chance the bar shows. The other option is to build a separate battle UI. That would mean inventing a whole panel the designers never made, and the scale route is the one the code offers. Reusing the scale means the prefab must have what the battle reaches for. That is a BattleUI object, hidden until the battle starts, with a rollButton child holding an ActionButton that shows while the roll waits. The scale also needs a SelectableFocusGroup so it can be focused for the roll.

The battle moves the scale out of a layout and pauses that layout. So the scales have to sit in a scaleUIs row under UIScalesHandler, with a HorizontalLayoutGroup and a ContentSizeFitter. The prefab gets reparented into that row. I should check that reparenting the prefab object doesn't break the instances UIScalesHandler clones. Probably they are cloned into the prefab's parent, which is exactly why the row has to be its parent. Separately, GameElementsInfosController needs a dotUIPrefab, a FloatingUIElement with an Image, for the prophecy tree's dotted links.

The field scanner that finds what code gets from a field also needs to follow copies. When code does this.copy = x.field and then calls GetComponent on the copy, the requirement belongs to the source field. Without that, the components the battle pulls from a copied scale reference would go unnoticed. I'll skip Transform fields there because they are too generic. The test helper that closes popups also has to treat a waiting roll as something to click. It will find the rollButton under a BattleUI through the list of ActionButton objects.

For tests, the scales run over the turns should show in the game log that a roll happened. That means a "Rolled:" value followed by the attack threshold, possibly after a warning. The log should also still contain no exceptions, since a missing part on the scale would surface there as a null reference. Edge cases to watch: the roll button has to start inactive so it doesn't show outside a battle, and BattleUI must stay hidden until then. Several scales can be in the row at once, and only the scale in battle should leave the layout.